A level's records are lost whenever a profile is saved and loaded again. After a fresh load, the best score, best chain, best perfect chain, most molecules collected, the perfected-molecules flag and the attempt count all start from their defaults. Only the four memories survive. Players expect their progress and records to persist between sessions, so these level-wide values need to be saved with the profile and come back unchanged when it loads.

LevelSaveData implements ISerializable by hand. GetObjectData writes only memory1 to memory4, and the private deserialising constructor reads only those four back, using an "as" cast. Its doc comment even states that scores, chains, attempts and the molecule flag are not written. The cause is simply that the fields mPerfectedMolecules, mMaxMoleculesCollected, mMaxScore, mMaxChain, mMaxPerfectChain and mNumAttempts never reach the SerializationInfo. I will add each one to GetObjectData under its own name and read it back in the constructor. I will use the typed getters that match each field's type: GetBoolean for the flag, GetUInt64 for the score and GetInt32 for the rest. The memories need GetValue with a cast because they are objects. These are plain values, so the typed getters fit better. The outdated summary comment comes off with this change.

The test should go through the real path. It boots, makes a profile current, bumps numAttempts, and sets maxScore, maxChain and perfectedMolecules. Then it saves, invalidates the current save, and loads it fresh. It should check that the values come back, that the flag is true, that the level is not dirty after the load, and that no errors were logged. Profiles saved before this change lack the new entries, so whether they still load needs a separate look.